The capture screen cannot be used under Mono. Methods that start the load or handle connect/disconnect fail even in the normal (non-tablet) view, because they mention WPF types that Mono cannot load. The connect/disconnect check also reads the caption from the wrong control. Both views should behave as they do on Windows, so the desktop flow works on Mono and tablet view stays unchanged.

Today the method that disables the form and calls backgroundWorker1.RunWorkerAsync also hides the tablet list inline. It checks tbcImages.SelectedTab.Controls[0] against ElementHostWrapPanel and sets myListBox.Visibility to System.Windows.Visibility.Hidden. When a method is compiled, the types in its body are resolved, so on Mono this method probably fails before the NorbeNex.General.TabletView test even runs. Wrapping the code in another if would not help. The WPF references have to live in a separate method that is only compiled when it is called. I'll call the SetTabletListVisibility helper that the sibling code now provides, passing false, and keep the TabletView guard at the call site. The helper keeps the `is ElementHostWrapPanel` check, so a tab holding another control is still skipped.

The two connect checks compare (sender as Control).Parent.Text with the localized "conectar" (string 203). ButtonClicked now appears to hand over the ucTitleButton itself, and its Text is the caption. So I'll compare sender.Text directly and update the comment. I still need to check every ButtonClicked raiser to confirm it really passes the button. A null sender would still throw, as it did before. Tests should pin down three things. With TabletView off, load and capture run on Mono. Clicking the title button takes the connect branch only when its caption reads "conectar", which also drives the iFoto index. In tablet view the list is hidden during the load and shown afterwards.